The move-towards and face-object AI components ignore their Enable setting. Setting Enable to false does not stop them: they keep resetting the object's velocity and turning it toward the target every tick. Disabling either one should leave the object's current velocity or rotation alone until it is turned back on.

Today the move-towards ProcessTick sets _sceneObject.Physics.Velocity from T2DVectorUtil.VelocityFromTarget on every tick, and the face-object ProcessTick always works out the desired angle from AngleFromTarget and rotates toward it. Both classes have an _enable field, but neither tick reads it. So gameplay code that switches steering off, probably to let something else take over the velocity or rotation, gets overridden on the next tick. The fix is to check _enable inside ProcessTick. For move-towards I guard the single velocity assignment. For face-object I return early, because everything in that tick is turning logic. I don't unregister the tick callback, because then re-enabling would also have to re-register it.

A disabled component does nothing at all. It does not zero the velocity, so the object keeps the last velocity it was given. The test should pin that down. Disable the chaser after its velocity X is -5, move the target to the far side, run a frame, and check that X is still -5. For the watcher, disable it, run another half second, and check that its rotation has not changed.